Turning smoothing off for a synced property does not take effect. After a property is set back to NONE, the predictor's old value can still overwrite the new server value on each update. After a room drops and is joined again, smoothed properties are not picked up by the new predictor. Setting NONE on a property that was never smoothed should also leave it applied directly.

Today Update calls Set for every entry in m_clientValues, the predictor's output, whether or not the property is still smoothed. SetSmoothingData with NONE removes the entry from m_smoothingData only when one exists, and it leaves m_smoothedIds untouched. So once a property has gone through the predictor, it stays marked as smoothed. Push probably keeps routing it there, and Update keeps writing the predictor's stale value over what the server sent. When no smoothing data exists, NONE skips the early return and runs the rest of the method, which probably records NONE as smoothing data. Clear empties m_properties but not m_smoothedIds. Because Push probably hands a property to the predictor only when it is not yet in m_smoothedIds, a rejoined room's new predictor never hears about its properties.

I will make NONE always remove the property from m_smoothingData and m_smoothedIds, then return. Update will apply only client values whose id is in m_smoothedIds, because the predictor may still hold values for ids that have been dropped. Clear will empty m_smoothedIds but keep m_smoothingData, so each property is registered again at its next push. Tests should cover several cases. After NONE, Push returns false and Update leaves the server value in place. A property that was never smoothed stays direct after NONE. After a rejoin, Push on a smoothed property returns true again.